The shared MonoBehaviour base class caches its GameObject, Transform, Rigidbody and Collider in private fields named with a leading double underscore, such as __gameobject and __transform. These names break normal C# naming conventions and are hard to read. The class is also declared partial, which suggests there are other parts when there probably are none. Please clean this up so the class reads like ordinary, conventional C#. The public accessors m_GameObject, m_Transform, m_Rigidbody and m_Collider, and the way they behave, must stay exactly the same for every subclass.

Right now each public property, for example m_Transform, checks whether its private backing field is null. If it is, the property fills the field from the built-in gameObject or transform, or from GetComponent for Rigidbody and Collider, and then returns it. The logic is fine. The trouble is the names: identifiers like __rigidbody look reserved and don't match the rest of the code. I'll give the fields clear names with a "cached" prefix: cachedGameObject, cachedTransform, cachedRigidbody and cachedCollider. That says what they are for, and it can't be confused with Unity's own gameObject and transform members, which a bare camelCase name like "rigidbody" would come close to.

The fields are private and have no SerializeField, so Unity doesn't serialize them. Renaming them shouldn't break any saved scene or prefab data, and subclasses can't touch them directly. The null checks still use Unity's overloaded equality, so a destroyed component still triggers a re-fetch. When a Rigidbody or Collider is missing, GetComponent still runs again on every access. Both behaviours stay the same, and I'm deliberately leaving them alone here.

Removing partial is the riskier part. If any other file declares partial class PRIDALINMonoBehaviourBase, the build will fail. I still need to search the project for other declarations, and also for anything that used the old underscore names through reflection or in a partial part. If the search finds nothing, this is a pure rename. A quick test should confirm that m_GameObject, m_Transform, m_Rigidbody and m_Collider return the same references as gameObject, transform and GetComponent. It should also confirm that AssignParent still reparents through m_Transform.